A colony ship occupies only 2×2 tiles, but the headquarters that is later built at a player's start position takes 3×3. A start spot can therefore fit one and not the other. The colony ship should take the same 3×3 footprint so both agree.

Right now `Buildings` registers `BuildingID.Colony_Ship` with a 2×2 footprint, while `Headquarters` is 3×3. I am also making scenario starts build the headquarters facing the start marker's rotation, with `CreateRandomPlayers` taking optional start rotations. Once rotation matters, every tile of the rotated headquarters footprint has to be free. The new test puts a rock at the back of an east-facing footprint and expects `Invalid_Starting_Player_Position`. If any start-position check or colony-ship placement measures the spot with the 2×2 colony ship footprint, it approves spots the 3×3 headquarters cannot fill. Matching the sizes is simpler than adding a special case to that check. I still need to look at which footprint the check actually uses.

Other effects need checking. Colony ship placement, pathing around it and any saved maps or scenarios that assume a 2×2 ship may now hit occupied tiles. The colony ship keeps no construction cost, as before. The test should pin three things: the rock makes verification fail; the played headquarters faces `EAST`; and its footprint reaches back to (11,25) from the marker at (14,25).